Boids built for the level only move properly because the setup code overrides their velocity-change rate, and key-press triggers only respond promptly because the setup forces a short polling interval. Out of the box, both components should behave sensibly, so level scripts stop needing these workarounds.

Right now the level builder patches two component settings by hand. Each Boid gets velocChange = 100, with a comment saying one frame's speed-up has to exceed the 2 m/s a boid needs to get going. Each OnKeyPress gets updateInterval = 0.01f so keys are checked every frame. These are workarounds for defaults that don't suit the components. Every other place that creates a Boid or an OnKeyPress probably either repeats them or ends up with boids that crawl and key presses that are missed.

Rather than keep these overrides, I'll fix the behaviour inside Boid and OnKeyPress. Boid should accelerate from rest reliably, and OnKeyPress should check keys every frame, probably without depending on a timed interval at all. After that the two lines here are redundant and I can drop them. maxSpeed and constrainHeight still belong to this level and stay. Tests should check that a freshly made Boid with no overrides reaches movement speed, and that an OnKeyPress with default settings catches a key pressed on any frame.